When another part of the application sends the user to the drafts list with a preset filter (a particular document, a set of organizations, or a module), the drafts filter panel ignores it. The list does not narrow to what the user was sent to see. Whatever the panel held before stays in force. The drafts list should follow such an incoming filter. It should replace anything typed into the comment/region panel, so that following a link to a draft actually shows that draft. Archived drafts should be left out.

Today DirtyDocumentsListFilterFilterViewModel only reacts to its own panel. Applying or clearing the comment/region filter builds a ReportingInformationQueryParam. It adds the currently selected company from _appState when there is one, then publishes DirtyDocumentsListFilterChangedEvent. Nothing listens for SetupDirtyDocumentsListFilterEvent, which is raised when navigating to drafts. So a filter carried by that navigation (a document identifier, companies, a module in DirtyDocumentsFilterArg) never reaches the list.

I'll subscribe to that event in the constructor and handle it in the view model, because this class already owns publishing the list's filter. Then the list keeps a single source of queries rather than a second publisher elsewhere. On arrival I call ClearFilter and reset IsFilterAccepted, so the panel no longer claims a filter of its own is applied. ClearFilter probably publishes its own reset query first, so the list will likely see two queries in a row; that needs a look. Then I build a fresh query with Identifier from the arg and ShowArchived false. ForCompanies is set only when arg.Companies is non-null, copied with ToList, which is why System.Linq is needed. The module goes into ForModules only when arg.Module has a value. I assume ForModules is initialised by the query type; worth checking. Unlike the panel's own apply, I deliberately do not add _appState.CurrentSelectedCompany, since the incoming filter should stand alone.

A test should raise SetupDirtyDocumentsListFilterEvent and check the last published query. It should carry the identifier, ShowArchived false, the given companies, and the module when present. It should leave companies and modules empty when they are absent. It should also check that IsFilterAccepted ends false.